On FC6A PLCs, the cross reference for a RUNA instruction gives the wrong range for the DATA operand. The register count for DATA is taken from the wrong operand, so a read of 10 bytes into D0100 does not list D0100 through D0104. DATA should span the byte count divided by two, rounded up, and a test should lock this in.

RunAccess.GetRepeatCount works out the DATA span from GetOperand(5). It parses that operand's AllocationNumber, halves it and rounds up, so 5 gives 3 and 4 gives 2. This holds for reads and flagged writes. An unflagged write spans 1. If parsing fails, TryParse leaves 0, which gives a repeat count of 0. On FC6A the byte count is probably in operand 6, not operand 5. In my test setup the six operands are D0100, D0200, 1, 0, 0 and 10, so operand 5 is "0" and DATA gets a repeat count of 0 instead of 5. I want to keep operand 5 for other PLC types and choose operand 6 only when GlobalFunctions.IsFC6A(PLCType) is true. Hard-coding 6 everywhere would break the other models. I also want the doc comment to say "the BYTE operand" rather than naming a fixed index.

The test sets PLCType to FC6A_C24XXXE, builds a RunAccess, and fills all six operands from a SymbolTable. It runs ProcessRungElement and collects the symbol names whose OperandIndex is 1. It then checks that they are exactly D0100 through D0104. That covers the odd-versus-even rounding path only through the even case of 10. The rounding logic itself stays unchanged. I need to add a using for WindLDR.Globals.Structures so OperandStruct resolves.